Two bugs in the error panel. On machines whose locale uses a comma as the decimal separator, parsing positions like "xyz(1.5,2,3)" from message text gives wrong values or throws, because the numbers always use a dot. Deleting selected error messages can also fail when an item's body is no longer tracked. Both should work on any locale and in any state.

The handler finds the parentheses in text like "xyz(1.5,2,3)", splits the text between them on commas, and hands each part to Double.Parse with no culture. That means the current culture is used, so on a German or French locale "1.5" is read with the wrong decimal separator. Since the coordinates themselves are separated by commas, the text has to be read with a fixed format. I'll pass CultureInfo.InvariantCulture to each of the three parses and update the comment to match. A test should parse "xyz(1.5,2,3)" with a comma-decimal culture set and expect 1.5, 2, 3.

In the delete loop over errorList.SelectedItems, each item is removed and then bodyToErrors is looked up using item.Tag as INominalBody. If the tag is not a body in the map, for example because an earlier deletion in the same loop already dropped that body, the lookup probably throws. I'll skip such items after removing them from the list. A null tag would still throw in ContainsKey, so that case still needs a look. A test should delete several messages, including a body's last one, in a single selection.